The client join tests pin down only the procedural island case, and they pin it down by comparing map hashes. That hash comparison doesn't fit generated maps. A generated map is identified by its name, and the client builds it locally, so the test should check that the client's own build matches the server's island. A training map spec should be covered the same way. The tests also never check what happens when a player joins during a running match on a file-based map. That player should be told a match is running, wait in the download state, and get the map once the match ends.

The join test today is a single fact that starts the harness with its default spec. It asserts that the client's MapName is "procedural_1000_1" and that the client map's Hash equals the server map's Hash. For generated maps that check is the wrong contract. The server doesn't ship a generated map as bytes. The client rebuilds it from the name, and its MapHash reports the literal "procedural" rather than a content hash. So the meaningful assertion is that the client's rebuilt island matches the server's.

I'm turning the test into a theory fed by InlineData pairs of spec and expected name: "procedural:1000:1" maps to "procedural_1000_1", and "training:600" maps to "training_600". The harness constructor already accepts a spec as its first argument, as the small.map test shows, so passing the spec through is simple. For equality I compare Size, the Heights array, and the monument positions projected with Select. That checks the terrain and the placement decisions without relying on a hash the client doesn't compute for generated maps. I keep the final pump that waits for the player to be listed with the configured MaxPlayers.

The second gap is the file-map upload path during a live match. In the small.map test I switch to the positional configure callback and set LobbyCountdown to 1, with the file callback as the third argument. After the first client has its cache verified, it sends WorldLoaded and StartNow through LobbyOp. Then I pump until the match phase is Plane.

Next a second client, "Late", connects with its own cache subdirectory, so it has to download rather than reuse the first client's files. I pump until its Status starts with "A match is running" and assert it is still in DownloadingMap. I pass the first client as an extra session to the pump so it keeps being serviced meanwhile. Then I issue the "end" server command and wait up to 20 seconds for Late to reach InGame. Its map hash should match the first client's MapHash.

Existing helpers don't fit this. Joined asserts InGame immediately, and h.Connect blocks until a terminal state. So I need a small Connecting helper that builds a ClientSession with the player name, applies the setup, registers it in _clients for disposal, and asserts only that Connect to 127.0.0.1 on the harness port succeeds. Waiting is then done explicitly with Pump.

Edge cases worth keeping in mind are these:
- The status prefix check is text-based, so it depends on the server's message wording staying as it is.
- The late client's cache directory sits under the shared cache, which the finally block deletes recursively.
- The Plane phase has to be reached before Late connects, otherwise it would simply download in the lobby.

This test change assumes the server already pauses uploads during a match and resumes them afterwards. Nothing else in the file changes. Whether that server behaviour exists as assumed still needs a look.